The line settings panel starts with color and line type set to "by layer". The stored settings, though, fall back to white and solid lines for anything unknown. The panel's starting values should be White and Solid, so a fresh panel agrees with what the settings would read and save.

The SettingsLine dependency properties SelectedColorProperty and SelectedLineTypeProperty default to LineColor.ByLayer and LineType.ByLayer. The settings reader now maps unknown colors to LineColor.White. It maps unknown line type codes to LineType.Solid, which replaces Continuous, and the enum members move to PascalCase. ByLayer is probably no longer a meaningful starting choice, or may not exist in the enums any more. That needs a check against the enum definitions. So the control's defaults drift from what the settings fall back to. I'm setting the PropertyMetadata defaults to LineColor.White and LineType.Solid and keeping the ColorChanged and LineTypeChanged callbacks as they are.

The edge case follows the same rule the file already documents for the layer flag. A saved value that equals the default loads without firing the callback. A saved White or Solid therefore never reaches ColorChanged or LineTypeChanged. Whatever those callbacks normally update, probably the combo selections, should still look right for White and Solid. That is worth checking. A test should confirm that a fresh SettingsLine reports White and Solid. It should also confirm that loading saved White and Solid leaves the displayed selection correct.